The random-skin shop state does nothing useful today: choosing it spends no stars and unlocks no skin. Paying 100 stars should unlock one random skin the player does not own yet. If every skin is already owned, nothing should be charged, and the game should return to the previous screen.

The skins class can unlock one skin by id through BuySkin, which writes KeyBoughtSkin plus the id to PlayerPrefs, and everything through BuyAllSkins. IsBuySkin tells whether a skin is already owned. Nothing picks a skin that is not owned yet, so the state handler for State.RandomSkin has nothing to call. I add a method that walks data, collects the ids that IsBuySkin reports as not owned, and buys one picked with UnityEngine.Random.Range over that list. It returns false when the list is empty. I pick only from the unowned skins rather than drawing from all skins and retrying, so no stars are wasted on a duplicate and a draw can never loop forever. The bool lets the caller take the 100 stars only when a skin was actually unlocked.

The caller then deducts the stars and schedules ChangePrevGameState. A test should start a returning player with 100 stars and trigger the random-skin action. It should then check that the state is back to Menu, that the stars are 0, and that the shop offers a newly owned skin.